In the employee leave resource class, every property setter tracks whether the assigned value differs from the stored one using a local flag called `nullAssigned`. That name is wrong. The flag has nothing to do with null assignment. It is set whenever the incoming value differs from the current field value, and it decides whether the property-changed notification fires. Anyone reading or maintaining these setters is misled about when notifications go out. The flag should carry a name that says what it means, and behavior must stay exactly the same.

Each setter in this class, such as BNFTMULT, RATE, COMMENTS, EMPID and the rest, follows the same pattern. For most properties it first calls LoadByKey when CanAutoLoad allows. It then declares a local boolean set to false. If the incoming value differs from the corresponding field on _employeeLeaveBaseData, it calls SetDirty for that column and sets the boolean to true. Next it stores either the empty default or the value, rounded to 4 places for decimals. At the end it calls InternalOnPropertyChanged if the boolean is true. COSTKEY has no CanAutoLoad call in its setter. It raises the flag in the same branch as notifyParent, and calls NotifyParent before the notification check. The reference-typed setters (BGTNO, EMPID, JOBCLASS, LABOR, LEAVETYPE, SRCBGTNO) compare against the key or code of the referenced object, or against a NullDefault value when the incoming value is null.

In every one of these, the boolean is named nullAssigned. It is true exactly when the value changed, whether or not null or an empty value is involved. The separate Component.IsEmptyValue check, or the null or zero-key check in the reference setters, is where emptiness is handled, and the flag plays no part there. A reader sees "if (nullAssigned) InternalOnPropertyChanged(...)" and reasonably concludes that change notifications only fire on null assignment. That is false and invites wrong edits.

I'm renaming the local to valueChanged everywhere, and nothing else changes. I'm not restructuring the setters. I could fold the notification into the comparison branch, or compute the flag after rounding. Both would be behavior changes. One subtlety worth noting but not touching: the comparison happens before Math.Round. A value that differs only past the fourth decimal therefore marks the field dirty and fires a notification even if the stored rounded value ends up equal. The notification also passes the stored field value rather than the raw input. Those are existing semantics, and a pure rename keeps them.

Edge cases are limited to making sure every occurrence is renamed consistently within each setter. A missed reference would fail to compile, so the compiler catches partial edits. In COSTKEY both notifyParent and the renamed flag must stay set in the same branch, and NotifyParent must still run before the property-changed call. Since these setters look generated from a common template, the same misnamed variable probably exists in sibling resource classes, or in whatever template produces them. That template and the other classes need a look so the name doesn't drift back on regeneration.

Beyond this class, nothing should need to change, because the variable is local to each setter and not visible outside. I'll still search the project for other uses of nullAssigned to catch other generated classes with the same pattern.

For tests, the behavior to pin down is that assigning a different value marks the column dirty and raises InternalOnPropertyChanged with the stored value. Assigning the same value should do neither. A representative decimal property such as RATE covers the rounding path, a string such as COMMENTS covers the plain path, and a reference property such as LEAVETYPE covers assigning null when a code is present. COSTKEY should also still trigger NotifyParent on change. These tests should pass identically before and after the rename.